Several UI tests choose a weapon in a level the same way, and each one writes the steps out in full. They look up the weapon manager's icon rectangle, tap it to open the grid, look up the named weapon's icon CheckRect, and tap that. One test even has its own local helper for this. The repeated copies make the tests noisy, and any change to how weapons are picked would have to be made in several places. I want one shared way for a test to say "pick this weapon", with every existing test using it and behaving exactly as it does now.

Right now the level tests with the pistol, the tool/pistol test in the quiet room, and the wall-mode test in the mode tests each pick a weapon with the same four lines. Each reads the private `iconRect` off `Player.weaponManager` through `Phone.Get<Rectangle>`, taps its centre to open the grid, reads `Get<WeaponCollection>(weapons, name).icon.CheckRect`, and taps that centre. The quiet-room test already wraps this in a local `Pick` function because it switches weapons twice. The need comes from the same UI interaction being copied out instead of being named once.

I'll put the helper on `Phone` itself as `PickWeapon(string name)`. `Phone` already owns `Tap`, `Get`, `Player`, `PlaceAt` and the other driver actions, so test bodies read as plain steps. I could promote the local `Pick` into a static helper in the level test class, but the mode tests need it too, and a helper there would still need `phone` passed in. The helper reads `Player.weaponManager` fresh on each call, so it stays correct after entering a level. It re-reads `iconRect` on every call, as the local `Pick` did, rather than caching it. The name is still the private field name on the weapon manager ("pistol", "tool"), not the display name, so callers pass the same strings as before.

At the call sites I drop the local `weapons` variable where it was only used for picking. In the first two level tests it is still needed for `GetAmmo` and the `currentWeapon` assertion, so it stays. In the quiet-room test it was only used by `Pick`, so it goes along with the local function. In the mode test the assertion reads `phone.Player.weaponManager` directly. Once the tests no longer build the pick-up rectangles themselves, they probably still need the `Rectangle` import for other uses, which is worth a quick check.

No new test is needed. The existing assertions already check the result: `IsType<Pistol>` and `IsType<Tool>` on `currentWeapon`, the ammo drop after a tap on the right half, and the tile changes from the tool and pistol. Those must still pass unchanged, and they show the helper opens the grid and selects the weapon just as the inlined steps did.